In the view-model base classes, changing a property such as ModId, VesselId, StatusId, MocStatusEnum, RiskFactor, RiskFactorDescription, ClosedRemark, IsMOCReopen or ReopenComment updates the entity and raises PropertyChanged, but the screen is not marked as having unsaved changes. Users can edit these fields and leave without a prompt or a dirty-state indicator, and changes can be lost. Editing any of these properties should mark the view model dirty, the same way other edits do. The same gap should be closed in the sibling view models and in the wizard's AuxiliaryDetail property.

Today each of these setters follows one pattern. Inside the guarded block, probably an equality check against the current entity value, it writes the new value to Entity and calls RaisePropertyChanged with the property expression. That is all it does. The dirty flag that drives save prompts and enabled Save commands is never touched from these setters. Change notification alone does not make the view model dirty, so edits to ModId, VesselId, StatusId, MocStatusEnum, RiskFactor, RiskFactorDescription, ClosedRemark, IsMOCReopen and ReopenComment go unnoticed by the unsaved-changes logic.

I plan to call the existing AddConditionalIsDirty helper right after RaisePropertyChanged inside the same guarded block. I prefer it over setting IsDirty = true directly. Its name suggests it holds the rules for when dirtiness should count, probably suppressing it while the entity is being loaded or initialised. Setting the flag directly would likely mark freshly loaded records as dirty. I still need to check what its condition actually is. Putting the call inside the guard means assigning an unchanged value does not mark anything dirty. Placing it after the notification keeps the existing order of events.

The same omission exists in many sibling view models (DmId, AfmId, CurId, PosId, CoyId and others) and in the wizard's AuxiliaryDetail setter. Those need the identical one-line call so behaviour is consistent across the framework. Tests should cover four cases. Setting each property to a new value makes the view model dirty. Setting it to its current value does not. Populating it during load does not, assuming the conditional helper handles that. Saving or resetting clears the flag again.